The seat test helpers carry a card status field that seat tests probably never set. It pads the card description, the record that describes a card for offers and moves, and invites confusion about what the fake query packets report. Trim it so card queries always report a plain zero status.

The `At` record in the seat tests describes a card by code, controller, location, sequence, optional position, and an optional `Status` defaulting to 0. When `Stoc` builds a query reply, each present card gets a 20-byte entry: the flag word `0x1 | 0x2 | 0x80000`, the code, a packed location word (con, loc, seq, pos), then `card.Status`. Empty slots just write 4. I believe no test passes a nonzero status, so the field only adds surface. I still need to search for any `Status:` argument or positional fifth/sixth use before removing it.

I'll drop `Status` from `At` and write a literal 0 in its place. The entry keeps its size, flags and location packing. Callers that pass `Pos` by name or position are unaffected. Alongside this, the brain tests' card-database helper moves into the Brains namespace and loses its unused columns, in the same spirit of shedding fixture generality. Existing seat tests compiling and passing unchanged is the check that matters.